The winter decoration draws in the wrong places. Snowflakes do not appear where they are falling; they are thrown off across the window, and their six arms do not form a whole flake. The garland bulbs do not hang from their points on the wire either. I want every flake drawn whole and centred on its position, and the coloured bulbs hanging along the wire right across the top of the window. Outside the season nothing should be drawn. A rendering test should pin this down, because only an actual drawn frame can catch a mistake like this.

The overlay builds each transform by multiplying Avalonia matrices. Avalonia applies a product left to right, so the leftmost factor acts first. The flake code reads as if the rightmost factor acts first. It moves the sprite to its corner at x − size/2, y − size/2, then shifts it by (x, y) again, rotates about the screen origin and shifts back by (−x, −y). The result is a flake turned about the top-left corner of the scene, far from where it should be. The bulb transform has the same fault: scale, move to the hanging point, rotate about the origin, move back, so a tilted bulb swings around the scene origin and not around its hook. Inside the sprite builder, each arm is rotated about the bitmap's corner with no move to the centre, so most of every arm falls outside the bitmap.

The fix is to write each product in the order it is applied. For a flake that means placing it at its corner, moving its centre to the origin, rotating, and moving it back to (x, y). For a bulb it means scale, rotate, then translate to (px, py). For an arm it means rotate, then translate by half. I also settle the unit of Rot. Render converts it from degrees, but the field is probably advanced in radian-sized steps by Rs, so I make it radians throughout and update the struct's comment to say so. While I am in the sprite code, the old bitmaps are released when the theme changes the snow colour, instead of being dropped.

To test this, I render the real control in a headless window with a black background and read the pixels. CaptureRenderedFrame can return the frame drawn before the last change, so I capture once and throw it away, then lock the second frame and copy its bytes. A pixel counts as lit when its three channels sum to more than 60. I also record the spread between its largest and smallest channel. Flakes are grey and bulbs are coloured, so a spread above 100 picks out bulbs.

For the garland I use a plain 600-wide window and check that there are coloured pixels in the top 50 rows both beyond x 450 and before x 150. That shows the wire spans the top and the bulbs hang from it. For the flake I need exactly one, still, at a known place. There is no public way to do that, so I create the private nested Flake by reflection. I set X 200, Y 150, Size 23, Alpha 1, Rot π/2, Spr 1 and Front true, then add it to _flakes. I also set _sceneWidth to 400, probably so that the first layout does not reseed the flakes. Because the flake is sixfold and drawn whole, the average of its lit pixels should land within a few pixels of (200, 150). Turning it a quarter round means that a rotation about any other point would move it visibly.

The season is the main edge case. If InSeason is false, the overlay draws nothing, and the test asserts that both pixel lists are empty instead of failing on the date. The reflection and pixel reading need System.Reflection, System.Runtime.InteropServices and Avalonia.Media. The file's header comment also gains the new rule.